The dictation control only answers "is it stopped?" through its isStopped method, which leaves callers no fuller view of what the recording is doing. Test helpers, samples and RIS client code should read a RecordingState property instead, and isStopped should keep working.

Right now the test engine's WaitForStop hands the method group Sm.isStopped to WaitFor, which pumps messages the way the RIS client's loop does until that check passes. Otherwise it throws a TimeoutException saying the engine did not report the stop. The example program polls sm.isStopped() the same way. With the state now exposed as RecordingState, I want the tests and sample to wait on the real contract, RecordingState == RecordingState.Stopped. That needs a lambda for WaitFor and a using for Velneto.RISr2.DictationControl, where the enum probably lives. I am keeping isStopped because existing callers may still use it.

The same swap belongs in the peripheral-control test and in the example's DoEvents loop. One ScratchThat test waits for a stop between two ScratchThat calls. That wait probably no longer holds once stopping is tracked through the state, so it needs a look and likely has to go. A new test should pin down that save while recording stops first, keeps both audio pieces, and leaves isStopped true.